Several places in the main window misbehave. With name tags on, the tree labels for the block lists (240, 470 and 1311) list the wrong blocks, because the three lists are not laid out the same way. When an earlier optional node is switched on, the children of Read Data and of the Read Timing header can end up under the wrong parent. In the write list, a second MR10 name for the same tag code should replace the first entry, not add another. Delete with no row focused should do nothing. Each case needs a test.

Each list uses its own layout in the flag table. Lists 240 and 470 hold 40 blocks with one flag every 13 slots, starting just after the list's own slot. List 1311 holds 28 flags in a row. A test can switch on block 2 of list 240, block 39 of list 470 and block 27 of list 1311, plus the enabling slots for those nodes, then rebuild the tree with TreeNodeCreate. The labels should end in ": 02,", ": 27" and ",1B". The block numbers are printed in hex, so 39 shows as 27 and 27 shows as 1B. If the label code probably reads every list with one stride, at least one of these endings will be wrong, and that makes the test a good check on the layout handling.

Next, the tree's parent lookup. Switching slot 102 on adds two nodes ahead of Read Data (slot 103) and the Read Timing header. If children are attached by position rather than by identity, node 1006 would land outside Read Data. With MyAutoRun_Type set to 2, node 107 would land outside the header whose TabIndex is 11002. I would rather look the parent up by its tag than adjust offsets. Offsets break again as soon as another optional node is added. The test asserts the parent's SetTagArray.TabIndex directly, so it does not depend on node positions. It must reset MyAutoRun_Type in a finally block, because that value is static.

For the write list, Create_ListNode on LV_Order gets three orders: code 0, then code 1, then code 0 again. The list should hold two items, and the first item's Tag should be the later "MR10W0,1,Dock". WriteTotalTag should also be checked. The test expects 26 after these three orders. I still need to confirm how that total is built, so a replaced entry is counted once and not twice.

Delete through tsmi_Delete_Click needs a guard for the case where no row is focused. In that case the handler should return and leave both items in place. The test calls the handler right after building the list, when nothing has focus, and checks that the count is still 2.

All three tests change static state: NameTagS, WriteTagS, WriteTotalTag, MyAutoRun_Type and SetTabParameter. Each test has to restore what it sets in a finally block, so later tests start clean.

There is also the language loader. A button text that starts with "(" should be kept whole and not parsed as a shortcut. The language test checks that TSB_Command shows "(Def40)" exactly.